When the M-Bus write fails during a write to the device, the failure is silently lost. The operation goes on to the RAM write and reports only that result. A failed M-Bus write should be reported to the caller, so the write is not treated as successful.

Right now the method builds an MBusWriterSorted with authorization off and writes the converter's items. It stores the result in answerIn and then goes straight on to the RamWriterSorted path. The existing comment admits that answerIn is overwritten by the RAM write, so an M-Bus error never reaches the caller. If the RAM write succeeds, a partially failed write looks like a success.

I want to compare answerIn with MbusCondition.DefDataOk right after WriteItems and return it immediately if it is anything else. That skips the RAM preparation and write. I prefer an early return over combining the two results afterwards: a RAM write on top of a failed M-Bus write probably leaves the device inconsistent, and the first error is the useful one to report. The comment needs updating to match. A test should show that a non-DefDataOk M-Bus result is returned and the RAM writer is never invoked, and that on success the RAM result is still returned as before.